When one warehouse's realization has lines tied to both "P" (goods-receipt) deliveries and "M" (warehouse) deliveries, only the "P" lines get issued. The "M" lines of that warehouse are silently skipped in that pass. Both groups should be issued, each on its own document, so no lines are left unrealized.

Right now poprawneDostawy is split into pozycjePrzyjeciaMagazynowego (Typ "P") and pozycjeMagazynowe (Typ "M"). The "M" branch is chained to the "P" branch with an else. So whenever a warehouse has any "P" lines, RealizacjaOdlozonegoDokumentu runs only for those, and the "M" lines never reach a document. The comment even describes this as intended, but it leaves part of the realization unissued. The fix is to drop the else so the two checks run one after the other. "P" stays first and "M" follows on a separate document. I'm not merging both groups into one document, because "P" and "M" lines are kept apart for a reason and separate issue documents keep that split. I'll also reword the comment to match.

Some things still need a look. Calling RealizacjaOdlozonegoDokumentu twice for the same idMagazynu, odlozonyDokument and guidRealizacji probably works, but I need to confirm it doesn't assume one document per warehouse or reuse state from the first call. The same goes for rezerwacjaNaUzycie being consumed twice. A test should cover a warehouse with both kinds of lines and pin down two issued documents: the "P" one created first and the "M" one with exactly the "M" lines. It should also check that a warehouse with only "P" or only "M" lines still produces just one document.